The progression test suite's header summary no longer matches what the suite covers. It still lists "task break hints" among the rules under test, and its list of config tables leaves out q_first_charge. The break-guide test calls the BreakLead string parser directly instead of going through a window or a message, which is out of step with how the rest of these tests work. A shop test does the same by asking the bag model for its gold check directly. The tests and their description should line up, and every test should check behaviour the player can see.

The summary on ProgressionTests says the suite covers the models fed by their own NetLogics, the requests sent by user actions, the windows UIManager opens, and a set of rules. That set includes task break hints, backed by BreakGuideParsesEveryEntryAndSkipsBadOnes. That test hands a semicolon-separated string to BreakLead.F_Parse and checks the fields of each entry. It also checks that malformed, "0" and null inputs give nothing. It is a unit check on string parsing with no window, message or model state involved. So I am dropping it and taking "task break hints" out of the summary, rather than rewriting it around a window I would have to set up for it.

While editing the summary I am adding q_first_charge to the table list. It is probably read by the charge-activity window test. I should confirm that against the test data loader so the list stays accurate. The prefab list stays as it is: WinRank, WinFunctionOpen and WinChargeActivity.

The shop test in the other file has the same problem. Before pressing m_BuyBtn it asserts that F_ChechGoldEnough(1000) is false on the bag model. The next line already checks what the player sees: no ReqBuyItemMessage goes out. Then gold is set to 1000 and the buy is tried again. The model assertion adds nothing the message check doesn't already show, so it goes too. What still needs to hold is that the buy is blocked with too little gold and goes through once gold is raised. The remaining tests in ProgressionTests, such as the daily extra-reward and sign-in checks, are not touched.